Scheme validation fails at run time when the request's last-update time or scheme name does not arrive as a plain string, for example as a JSON value or a number. It should accept such values, trim them as text, and pass a real string on to the scheme checks, so callers get validation messages instead of an error.

queryParameters is read late-bound. Right now strLastUpdateTime and strSchemeName go straight into string.IsNullOrWhiteSpace and .Trim(), and strLastUpdateTime also goes into MFAMCSchemeValidation. When the member holds something other than a string, overload resolution fails at run time and the call throws. That probably happens when the payload is parsed JSON that yields value tokens. I will wrap each read in Convert.ToString so every string API gets a real string. The trimmed value is still written back into queryParameters, so the caller sees the trimmed text, and a whitespace-only value still becomes empty.

I also wrap the read that feeds MFAMCSchemeValidation. Reading the member again after the write-back may probably return a wrapped value again rather than the string just stored. Sibling validators need the same treatment for their MFBasicDataValidation arguments. schemeName is passed as a local, and I leave it alone. Tests should send a non-string last-update time and scheme name, plus null and whitespace-only values. They should check that no exception escapes, that values come back trimmed or empty, and that scheme messages still follow any basic ones without duplicates.